When a note definition is renamed or replaced, the code that syncs the active and inactive definition lists reuses a vague loop variable named rd2 in both loops. It should read clearly, with names that show which list each entry comes from, and behave exactly as it does now.

After a definition is stored in AllNoteDefinitions[i], two loops walk ActiveNoteDefinitions and InactiveNoteDefinitions. Wherever an entry's Name matches either originalName or definition.Name (via In), and the entry is not already the same object, the loop puts the new definition in its place. Both loops call their local rd2. That name says nothing, and because it is shared it is easy to misread one loop's variable as the other's while scanning the method. I plan to rename them activeDefinition and inactiveDefinition so each name tells which list it belongs to.

This is a rename of locals inside their own loop bodies. The conditions, the reference-inequality check and the assignments stay the same. Nothing outside the method refers to these names, so no other code changes. I won't fold the two loops into a shared helper here, because that is a structural change. Existing tests that cover renaming a definition should still pass unchanged.